AdductedFeatureFinder is hard to read because of misleading and misspelled names. The field holding the full compound search is spelled allPossibleCoumpoudsSearch. The value passed into SearchScoreCalculator is named rt, which suggests a retention time, but it is computed from m/z, charge and adduct mass. The parameter singleCompoundDataBase is cased differently from the local it receives. I want these names fixed so readers are not misled, especially about what the score calculator receives. Behaviour must stay exactly the same. Any similarly unclear naming in the nearby search code should be tidied in the same pass.

FindMatches takes the first adducted feature of the search compound and looks for candidate identifications in the full NeutralMassFinder. For each candidate it builds a single-compound finder and checks that every adducted feature resolves to an adduct against it. When all of them do, it computes a value from the first result: adducted m/z times charge minus the adduct mass. That is a neutral mass. Yet the local is called rt, and it goes to SearchScoreCalculator right next to timeLimit, which is a RetentionTimeSearchLimit. That pairing practically invites someone to think a retention time is being passed. This is the most important name to fix. The rest is cosmetic: the misspelled field, the inconsistent casing on singleCompoundDataBase, and a temporary in AdductFor that only forwards firstMatch.Item2.

I'm renaming rt to neutralMass and leaving the arithmetic untouched. I'm not checking whether SearchScoreCalculator actually expects a neutral mass in that position. The change only makes the name match what is computed, and whether the value is right is a separate question that still needs a look at the calculator's parameter name and usage. The field becomes allPossibleCompoundsSearch in every place it is used: the constructor, FindPossibles, and the Range passed to the single-compound finder. The parameter becomes singleCompoundDatabase, and I'm inlining possibleIdentification in AdductFor. That temporary also clashed with the loop variable of the same name in FindMatches, which carries a different meaning, a tuple rather than its second item.

Both the field and the method are private, so nothing outside the class should need updating. In the search orchestration code nearby there is a loop variable, youngOldMan, whose name is unclear; it becomes compoundToSearch. The same code wraps a window check in redundant parentheses around timeRange, which I'm dropping. Neither change alters what is posted or filtered.

Since this is purely a rename, a test should pin down that behaviour is unchanged. For a compound whose adducted features all match one database entry, FindMatches should yield one result. The score should be built from m/z × charge − adduct mass of the first feature. When any feature fails to match, no result should be yielded.